Every member of the alarm class composition wrapper, like its siblings in the tags, plant model and alarm object wrappers, stores the result of a single forwarding call in a throwaway local named ret and then returns it on the next line. It behaves correctly, but the pattern doubles the length of dozens of trivial members and buries the few that carry real logic or comments. I want these pass-through members to read as what they are, direct forwards to the internal access object. Behaviour, signatures, security attributes and comments must stay exactly as they are.

Right now HmiAlarmClassComposition is a thin wrapper over m_InternalAccess. Each member does the same thing. It makes one call such as GetParent, GetCount, GetIsReadOnly, Contains, IndexOf, GetItem, GetInvocationInfos, InvokeFunc, GetCreationInfos, Create, GetEnumerator, RemoteEquals or RemoteGetHashCode, puts the result in a local named ret, and returns that local. The static Factory method follows the same shape with an explicitly typed IInternalCompositionAccess local. The local holds the value for one line and adds nothing.

The fix is to return the call expression directly. I'm choosing this over expression-bodied members because it keeps the brace-and-attribute layout the rest of the file uses. It also leaves room for the [SecuritySafeCritical] attributes on the getters and methods, which stay exactly where they are. The explanatory comments stay as well: the one in Count about each read going to the service, and the ones in Equals and GetHashCode about the remote side deciding identity.

I need to check the typing in a few places. In Factory the local was declared as IInternalCompositionAccess, so the conversion now happens at the return, against the same declared return type. In the non-generic IEnumerable.GetEnumerator the local was typed IEnumerator and held the result of GetEnumerator<HmiAlarmClass>(). Returning that directly gives the same implicit conversion to IEnumerator. In Create and Find there are statements before the call that build the parameter dictionary or list. Those stay. Only the trailing assignment-and-return collapses, so evaluation order does not change. None of these members had side effects between the assignment and the return, so there is nothing to reorder.

The sibling wrappers have the same pattern: the tag object wrapper with fully qualified Siemens.Engineering types, the Cpm plant view node composition, and the alarm class object with its GetAttribute-based state properties. They get the same treatment so the codebase stays consistent. In the object wrapper I keep the comments about Parent being read as a composition and about which properties are writable. I should also go over any other generated wrappers in the project that still use ret, so the style does not end up half applied.

Behaviour stays identical, so there is nothing new to test. Existing tests should pass unchanged. If coverage is thin, the useful checks are a few things. The composition forwards Count, IsReadOnly, the indexers, Contains and IndexOf to the internal access with the same arguments. Create passes typeof(HmiAlarmClass) and a "Name" entry. Find invokes "Find" with a single string parameter. Equals and GetHashCode still defer to RemoteEquals and RemoteGetHashCode. A mock of the internal access object that records calls would fix all of this in place.

A successful build also matters here. It confirms that none of the return types were inadvertently narrowed or widened when the explicitly typed locals went away. That applies to the IEnumerator case, to Factory, and to the fully qualified list types in the tag wrapper, where the local used the short EngineeringAttributeInfo name while the method signature used the qualified one.